Group membership changes leave permissions stale. Adding a user to a group does not refresh permissions. Replacing a user's group list only evicts the cached member lists of the new groups, so groups the user left keep listing them. Both should take effect right away.

Right now the add path saves the new membership and evicts the member-id cache for `input.GroupId`. It never calls `permissionRecalculationService.RecalculateAll()`, so computed permissions lag until something else triggers a recalculation. The update path evicts the cache only for `groupIds`, the new list, and then recalculates. A group the user was dropped from keeps its cached member ids, which still include the user, so anything reading that cache, possibly the recalculation itself, sees a stale member.

I'll call `RecalculateAll()` after the eviction in the add path, mirroring the update path. In the update path I'll also evict the groups the user belonged to before, using `userGroupsForUser.Select(x => x.UserGroupId)`, before recalculating. Evicting both sets is simpler than computing a symmetric difference, and overlap only costs a redundant eviction. I should check that `userGroupsForUser` is materialized before the save, so it still reflects the old memberships. Tests should cover that removing a user from a group drops them from that group's cached member ids, and that adding a membership updates permissions immediately.